Mesh element code is full of casts: indices are forced to int before screen lookups, and cloned segments are cast back to their own type. This is noise, and it hides type mismatches. Indices and clones should be usable directly with their declared types.

When the encoder writes triangles and quads, it looks up the screen reference in TriangleToScreens and QuadToScreens using an explicit (int) cast on triangle.Index and quad.Index. That means the index type and the dictionary key type do not match today. Elsewhere, PoutrePopulator casts segment.Clone() with "as PopulatedMeshSegment", which suggests Clone returns a base type. With the element index type and the key type aligned, and Clone returning the concrete type, these casts go away. An unchecked numeric cast could silently truncate, and "as" could hand back null, so removing them also removes two quiet failure paths.

The change here is to index the two dictionaries with the element's Index as is. It depends on the key type now matching Index. That needs confirming in the structure's declarations, and any other place that still casts Index should be checked too. The output lines, including the 2, 1, 4, 3 quad corner order, stay the same. A test should encode a small mesh and compare the text with the current output. It should also check that a missing screen entry still fails loudly and is not papered over.